The pause menu and the other UI screens switch game-flow states using bare numbers such as 2, 8, 3 and 9. A reader cannot tell which state is meant, and comments admit that the meaning is guessed. Each state change and state lookup in the UI should name the state it refers to, so the code reads clearly and is harder to get wrong. Behaviour must stay exactly the same.

In the pause menu, both the resume-to-ready path and the return-to-menu path call GameFlow.Instance.SetState(2). The return path then calls SetState(8). In the Endless branch it does this after closing the pause and main windows and showing UI_Menu. In the other branch it closes all UI and sets the state before showing UI_Menu. The number 2 is the state that ends the run, and 8 is the waiting state. Nothing in the code says so, and the comment about ordering refers to "State 8". I will switch these calls to the StateType values, RunEnd and Wait, and reword that comment to name the Wait state. I am not changing the order of calls, because the two branches deliberately differ.

The same literals appear in other UI code that I have to update in the same pass. UI_LevelRevive, UI_LevelReward, UI_LevelMode, UI_LevelReady, UI_Main and UI_LevelConversation use 1L, 2L, 3L, 8L and 9L with SetState, GetState and the CurrentState comparison. A test should confirm that resume and return still leave GameFlow in the same states, in the same order, as they do with the numbers today.